The network check reports the machine as online whenever its connection attempt finishes within the wait, even if that attempt failed. A refused or failed connection therefore counts as "linked", and a program that depends on it believes it is online when it is not. The HTTP fetch helper and the connectivity checks also leave their response objects and sockets open after each call, so repeated checks pile up handles. The check should report online only when a connection really succeeds, and each call should release its socket or response when it finishes.

Today IsNetLinked creates a TCP socket and calls BeginConnect to port 80 with AscIsLinked as the callback. It waits on the AsyncWaitHandle for up to 1000 ms and returns true whenever iar.IsCompleted is set. The callback calls EndConnect and swallows any exception, and its comment says openly that a finished attempt counts as linked even if it failed. So a fast failure, such as a refused connection or a DNS error that completes the operation, comes out as true. That is the core bug. The socket is also never closed, and neither is the HttpWebResponse in the page-fetch method. Every call leaks a handle.

For the result, the smallest honest signal is the socket's own Connected property, read after completion. A failed connect leaves it false. I could return a flag set in the callback instead, but that needs shared state and still races the wait, because the handle can be signalled before the callback has run EndConnect. Connected avoids the extra state. It may still be read before EndConnect settles it. I don't think that race should block the fix, but it is worth a later look.

For cleanup I'll wrap the socket in a using block. This means that on a timeout the socket is disposed while the connect may still be pending. The callback then runs EndConnect on a disposed socket, which probably throws, and its existing catch already swallows that. The timeout path still returns false. In the fetch method, a using around the HttpWebResponse makes sure the response is disposed on every path, including when ReadToEnd throws, which then falls into the existing catch. The reader is still closed explicitly. The callback's comment has to change, because it would otherwise state the old, wrong rule. The synchronous checker in the other project gets the same using treatment for its socket, while keeping its true/false behaviour.

A test should check that a connection to a closed local port makes IsNetLinked return false, not true. It should also check that a listening local endpoint gives true and that an unreachable host within the wait gives false. Finally, it should check that repeated calls do not leave sockets open.